When a source-NAT policy is tuned into a firewall rule, the rule is rewritten in place whenever the narrowed source list matches the rule's own source, even if the NAT narrows the destinations or services. That rewrite then covers more traffic than the NAT entry does. An empty protocol or destination list on the NAT entry is also treated differently from a missing one. Both cases should produce correct narrowing.

Right now the rule is modified in place, with no new policy inserted, whenever `TuningUtil.ListEqual(SrcAddrs, fwRule.listSrcAddr)` holds. The existing comment admits that the computed destinations and services are ignored on that path. So if `natSource.DstAddr` or the protocol and port narrow `DstAddrs` or `listService` below the rule's lists, the in-place edit silently widens the NAT scope. The fix is to take the in-place path only when source, destination and service all match the rule's lists. Any other case falls through to the insert path, which does use the narrowed lists. I prefer this to applying the narrowed destinations and services onto the existing rule, because that would change the rule for traffic that the NAT does not cover. I'll update the comment to match.

A second problem is empty lists. An empty `DstAddr` currently skips the "use the rule's destinations" branch. An empty `NatProto` with no `NatDstPort` skips the early return of `PolicyService` in `CalculateService`. Either one could yield empty lists and break the new equality check, so empty should be treated the same as null. Tests should cover three things: a NAT whose source equals the rule's but whose destination or port is narrower must insert a new policy; a full match must edit in place; and empty protocol and destination lists must behave like null.